The database implementation tests build attribute types covering Bool, Real, DateTime, Int32, Date and Time, but none of type Enum. Enum-valued attributes therefore go untested through the repository. The test fixture should include an Enum attribute type so that this value type is exercised too.

The fixture creates a run of attribute types through Repository.CreateAttrType, one per AttrValueType, in a shared package. AT3 is currently Int32. I would rather repurpose AT3 as Enum than add another slot. Adding one would shift the numbering, and the comment notes that AT6 backs two object type definitions and two relationship type definitions. Changing an existing slot keeps that wiring intact. Whether Int32 is still covered elsewhere needs a look, and if AT3 was its only source I may need another slot for it.

The risk is that tests reading or writing AT3 values assume integers. Those probably need Enum-compatible values now, which likely means an enum definition or allowed value set registered for the attribute type. The empty strings passed to CreateAttrType may be where that metadata belongs, so I need to check what Enum requires there. Tests should pin down that an Enum attribute value round-trips through the repository and keeps its type when read back.